The base `Buffer` constructor takes its arguments as mark, position, limit, capacity. Every call site has to match that order exactly, which invites mistakes. It should take them capacity first, then limit, position, mark. `ByteBuffer` construction through `Wrap` must still pass the right values, and a test should prove it.

Today `Buffer`'s protected constructor is declared `(int mark, int pos, int lim, int cap)`, and `ByteBuffer`'s constructor forwards its own parameters with `base(mark, pos, lim, cap)`. I want the base signature to become `(cap, lim, pos, mark)`, with a short summary comment giving that order. All four parameters are ints, so the compiler cannot catch a caller that still passes them in the old order. That means I have to update `ByteBuffer`'s base call to `base(cap, lim, pos, mark)` myself. Any other subclass of `Buffer` probably needs the same check.

Because a swapped call would still compile, I want a test that looks at the exact values reaching the base constructor. Inside a `ShimsContext`, I shim `ShimBuffer.ConstructorInt32Int32Int32Int32` to record its arguments, then call `ByteBuffer.Wrap(new byte[10], 2, 5)`. The test then asserts capacity 10, limit 7, position 2 and mark -1. That matches the existing check that `Wrap(new byte[4], 1, 2)` gives limit 3 and position 1. The test only compiles once I import `CommonLang.NIO.Fakes`.